Acid Rain drops fall slower than the configured dropRate. The fractional time left over after each batch of drops is thrown away, so a rain takes noticeably longer than it should to pour all its drops. The rain should keep to dropRate and still release exactly dropsCount drops in total.

Right now the loop adds Time.deltaTime to deltaTime and computes count as dropRate times deltaTime, truncated to an int. When count is positive it drops that many and sets deltaTime back to zero. The fraction of a drop's worth of time that has already built up is lost on every release, so the effective rate drifts below dropRate, and more so when frames are long relative to the drop interval. The existing comment even admits this. Instead of resetting, I'll subtract only the time the released drops account for, which is count divided by dropRate, so the remainder carries into the next frame.

Because time now carries over, a long frame near the end could let count exceed what is left. So I'll clamp count to dropsCount minus drops so the total never goes past dropsCount. LiquidBall has the same reset-to-zero pattern with spawnRate and should get the same fix. A test should time one full active cycle of the rain and check it ends within a tight window around the expected duration.